The Asus laptop Aura layout selection tests the Features1 byte against bare hex masks, 0x80 for the rear light strip and 0x02 for the lightbar. Readers have to guess what each bit means. Give these feature bits meaningful names so the detection logic explains itself and is easier to maintain.

Right now the map-building code reads Features1 from the answer, defaulting to 0 when there is none. It decides on a rear strip when the kind is PerKey and bit 0x80 is set. For the Zones kind it passes a lightbar flag to ZonesMap when bit 0x02 is set or OldStrix reports true. The behaviour is correct, but the magic numbers hide what the bits mean. Other parts of the code probably test the same bits too, and that still needs a look.

I'll add named constants at class level, FeatureRearStrip for 0x80 and FeatureLightbar for 0x02, and use them in both checks. Constants are better than a flags enum here because Features1 stays a raw byte and nothing else needs to change type. The values must stay exactly as they are, so behaviour does not change. Any existing test that covers PerKey rear-strip detection and Zones lightbar selection should still pass unchanged. I'll also search the other files for the same literals and switch them to the constants.